The highscore panel in the Firing Range template is built with its row entries, its period label and its filter label, but nothing fills them in. The table stays blank and the period text never reflects what the player has selected. Each refresh should show the selected period's records: a one-based position, gamertag, score with digit grouping, and level. Rows beyond the last record should be empty, the period label should name the current period, and the filter label should read "Overall".

At present the control's constructor builds the rows in `entries` and the `periodText` and `filterText` labels, then stores `selector` once the panel exists. Nothing writes into them afterwards, so the control renders empty. The natural place to fill them is an override of `DoUpdate`. It pulls from the selector on each update and then calls `base.DoUpdate()` so the template's own update still runs.

For each row index I ask `selector.RowRecord(i)` for a `GameHighscore`. A null means the row lies past the end of the data. Because rows are reused as the selector scrolls, I always clear all four StringBuilders first and only append when a record exists. Stale text from a previous page can't linger that way. The position is `selector.FirstRow + i + 1`, one-based as players expect. The score uses `AppendNumberOptions.AddSpaces` for grouping. `GameHighscore` and `ScorePeriod` live in `Quasar.GameUtils.Scores`, so that using is needed.

The period label comes from a switch over `ScorePeriod`, covering AllTime, Monthly, Weekly and Daily with translated keys. Those language keys probably need to exist in the string tables, which still needs a check. The filter is fixed to "OVERALL", since the manager offers only one filter. A test should check several things:
- a partial last page leaves trailing rows blank;
- scrolling shifts the positions by FirstRow;
- switching the period updates both the label and the rows.